The virtual card view model builds the card for a dependent in a roundabout way, and the code is harder to read than it should be. Locals are named in PascalCase, as if they were properties. There is a misspelled temporary, "cartera", that exists only to be copied into the Carteira property a few lines later. Some expressions carry redundant parentheses. This should be tidied so the card-building code reads cleanly, with no change in what the user sees.

Right now the method looks up the company trade name and the holder's name from the first holder record whose dependents include idDependente. The results go into locals called Empresa and Titular. Those names clash visually with the Empresa property of the Carteira object being initialised, so "Empresa = Empresa" appears inside the object initializer, which is confusing to read. Both lookups are also wrapped in parentheses that do nothing. The projected card goes into a local named cartera, and that local is then assigned to Carteira with nothing in between. The extra step adds noise.

I'll rename the locals to camelCase empresa and titular and drop the redundant parentheses. The projection result will go straight into Carteira, and the temporary goes away. The two Where lookups scan the same holder records in response.dados twice. I could merge them into one query, but that changes the code's shape beyond a tidy-up, so I'm leaving them as they are. The null behaviour must stay identical. When no dependent matches, empresa and titular are null and Carteira is null, and both card faces are still added afterwards. That is existing behaviour and is not part of this cleanup.

Nothing else in this method has to change. The caller that opens the card page gets a similar cleanup, removing redundant parentheses around its conditions. A test should check that for a known idDependente, Carteira's Empresa and NomeTitular match the holder's nomeFantasiaDaEmpresa and nome. It should also check that an unmatched id still leaves Carteira null.